The out-of-stuff panel's parts (stars, cash, energy, photos) and their close buttons are always present, whatever clip plays. Each part should show only while its own clip plays, and closing it should hide it, so that scene tests can click these buttons reliably.

Right now BuildRewards gives the out-of-stuff panel its six clips with Clips(hud._outOfStuff.gameObject, 6). BuildDialogs then hangs the close buttons and the to-shop button straight on the panel's transform, so nothing hides them. To make each part follow its clip, I'm giving the panel parts under anim_03 through anim_06 in BuildDialogs, through a Part helper pulled out of Panel. Part needs the panel to already have its clips and its Idle state. So the Clips call has to move out of BuildRewards and sit next to where the panel is built. If it stayed in both places, Clips would run twice on the same object, which probably breaks or duplicates the animator setup.

Once the call is gone, BuildRewards builds the reward popup, the daily reward, the spend icons and the free gift button's wiring. Its header comment has to stop listing the panel's clips. The rest of that function stays as it is.

Tests should check that a close button can't be found before its clip plays or after closing. They should also check that the out-of-cash button stays hidden while anim_03 shows the stars part.